A player who bowls by quickly tapping a length mark, with the finger going down and up without dragging, does not reliably get the ball pitched on the mark they tapped. Dragging the ball cursor onto a mark and tapping works, but a plain tap does not. On a phone a quick tap is the natural gesture, so the chosen length has to follow it every ball, including later balls that use a different mark. Each tap should also move the bowling flow on (cursor, then speed, then spin) only once the finger is lifted.

Today the bowling helper `BowlAt` only acts out the drag gesture. It sets a Began touch on the mark, waits a frame, sets a Moved touch there, and then calls `Match.Click`, which presses for a frame and releases for a frame. No test ever sends a touch that begins and ends on the mark with no Moved phase between, and that is exactly the gesture that goes wrong. My guess is that the length is taken from a moving touch, or from a position kept from an earlier frame. On a bare tap the ball then keeps an old or default length instead of the mark under the finger.

The game fix reads the mark from where the finger is lifted, and the state moves on in the frame of that release. That timing change spreads to other tests. Anything that checks `currentState` or a tutorial hint straight after `Match.Click` now needs one more frame. That covers the tutorial checks on PowerTut, DirTut and the TextBox. `Match.Bowl` also needs a frame before it waits on the speed bar, because the bar only starts in the frame after the release. I'll note in the `Match` summary that a GUI button answers on the release.

In `BowlAt` I'll add a `quickTap` option rather than changing the drag path. The drag must stay covered, and adding a Moved phase to the tap would hide the very bug I'm fixing. The quick path presses the mouse together with a Began touch. After one frame it releases the mouse together with an Ended touch at the same spot, then waits another frame. Both paths then clear the touches and wait one more frame, so the speed bar has started before the helper waits for a good speed.

The new test bowls a quick tap on mark 1 with a straight spin, lets it pitch to the keeper, and moves to the next ball. It then quick-taps mark 3. The helper's closing check compares `ballLenghtType` with the requested length. Because the second ball uses a different mark, a length left over from the first ball, or one never updated by the tap, makes the test fail.